While a pedestal is in its 0.6-second spin phase, the box spins far more than intended because a new turn is started every frame, and the turns are never stopped when the phase ends. Each spin should run exactly one turn and end it when the spin phase finishes, so the pedestal animation behaves predictably. The second level shows the same fault.

Right now, whenever the pedestal is not busy and `waitforrotation` is below 0.6, the update path calls `StartCoroutine(turn(pedest.boxped))` every frame. Many copies of the rotation therefore run at once and stack on the box. When the phase ends, `StopCoroutine(turn(pedest.boxped))` builds a brand-new enumerator instead of referring to any running one, so it stops nothing. Unity stops coroutines by the instance it was given.

My fix is to start the turn only on the first frame of the spin, when `waitforrotation` is still 0.0f. I keep that enumerator in a new `turning` field on the pedestal and pass the same instance to `StopCoroutine` once the phase reaches 0.6. This relies on `waitforrotation` being reset to exactly zero before the next spin, so I still need to check that reset. Otherwise the exact float compare never matches, no turn starts, and `turning` could be null when it is stopped. The second-level script has the same pattern and needs the same field and guard. A test should pin down that one spin launches exactly one turn and that this turn is halted when the phase ends.